Once the standard-setup window for loan accounts has been closed, asking for it again does not give a working window, because the same closed instance is reused. Reopening after close should give a fresh window. Asking while it is still open should bring that window back without resetting what it holds.

Today the InstanceParametrageStandard getter creates a SaisieCompteEmpruntForm on first use and caches it in _instanceParametrageStandard for good. AfficherParametrageStandardCommandExecuted always calls ShowModeParametrageStandard on that cached form. A WPF window that has been closed probably cannot be shown again, so the second request after a close likely fails. Even while the window is still open, going back through ShowModeParametrageStandard probably sets up its mode and module again. I fix this at the cache rather than by checking visibility each time. When the form is created, I subscribe to its Closed event and set the field back to null, so the next request builds a new form. In the command handler, if the field is still set, the window is open, and I only call Show on it.

One point needs a check. Show on a window that is already visible may not raise it above other windows, so Activate may be needed too. A test should pin down three things: open, close, open again gives a new instance. Asking twice while it is open keeps the same instance and its module. The first request still goes through ShowModeParametrageStandard.